When several parts feed one property, each incoming integer or decimal value is added to the running total or appended to the list exactly as written. Parts that should count with a weight or unit multiplier therefore produce wrong totals and lists. Each incoming number should be scaled by the applicable factor before it is combined. Separately, a boolean property fails outright when a part carries text that is not a valid boolean. Such text should simply count as false, so one odd value no longer stops the whole merge.

In the branch that merges a new text value into an existing property, the integer and decimal cases parse the incoming string with ConvertUtils.StringToInt or StringToDecimalInternal. They then either add it to ValueObject in Add stack mode, append it to an existing List, or turn the single stored value into a two-element list. None of these paths applies any multiplier, so the incoming part's value goes in unscaled. I want every place where the new value enters to use the value times `factor`, and that covers all three paths in both numeric cases. Scaling only the Add path would leave lists inconsistent with sums.

For integers I multiply in decimal and then cast back to int, so a fractional factor such as 0.5 behaves sensibly instead of being lost to integer arithmetic. The cast truncates toward zero, and a product outside the int range makes the cast throw. Both are worth keeping in mind. In the list-creation path, tmpvalue, the value already stored, is converted from text without the factor. Whether it was scaled when it was first written still needs a look, or the first list element may not match the rest. The existing Add-mode comment about the int cast throwing on a List<int> still applies and is not touched here.

For Bool, the current code calls bool.Parse, which throws on anything other than true or false text. I switch to bool.TryParse and require the parsed result to be true as well. An empty or invalid string then yields false, which fits the logical-AND semantics where any false part makes the whole false. The comment above it should say that invalid text counts as false instead of saying it throws. I considered keeping Parse inside a try/catch, but TryParse expresses the intent directly and avoids using an exception for normal input.

Tests should check several things. An integer in Add mode with a non-integer factor should produce the truncated scaled sum. Appending to an existing List<int> and List<decimal> should store scaled values. Creating a list from a single stored value should scale the new element. For Bool, text such as "yes" should give false without an exception, and "true" should leave a true ValueObject true.